The options form filters the global API response into plain-language, usage and synonym word lists by comparing each entry's type field against a bare literal 6. The same unexplained number appears in the other options screen and in the side panel's suggestion switch. I want these checks to refer to the named suggestion type so that the meaning is clear and the places stay consistent, with the resulting word lists unchanged.

Right now each of the three queries on GetGlobalApiResponseFromDictionary keeps an entry only if b is neither empty nor "0", t equals 6, and the last two characters of b are "90", "80" or "85". The 6 is a magic number, and the side panel carries the same value in its switch with only a comment. The suggestion-type enumeration already has a member for it, Protection, so I will compare against (int)EngineSuggestionType.Protection. I am not adding a new constant, because that would give the value a second source of truth. The cast is needed because t is an integer.

Before relying on the enumeration, I have to confirm that Protection really equals 6. If it does not, all three lists quietly change. I also need to check whether this file can resolve the type; the sibling options file needs a SidePanels using directive. The null-conditional handling and the suffix checks stay as they are. A test should feed in entries with t of 6 and other values, each with suffixes 90, 80 and 85, and confirm that only the type-6 ones land in the matching list.